The file-import code posts its "file system changed" notification as a raw GUID string, repeated in two places. Other parts of the shared code likewise scatter GUID option keys, event IDs and message text as literals. These should be named, shared definitions so that a typo or a one-sided edit cannot quietly break event delivery between publishers and subscribers.

In the import controller, both the picker-callback path and the direct-copy path call serviceBus.PostEvent with the same literal GUID, "b12a8f6b-892a-46a7-83f7-13754ad5bc3e". They do this after copying the file and before showing the "File Imported" alert. Any subscriber probably listens on that same string somewhere else. Nothing but matching text ties the two ends together. A string like this is opaque at the call site and easy to mistype. I replace both calls with a named event constant kept in a shared constants area grouped by feature, alongside the option keys, option-changed events and messages being centralised elsewhere. That beats a private field in this class, because subscribers need the same value.

The constant must keep exactly the same GUID value, or listeners stop receiving the event. Subscribers that still use the literal should probably switch to the constant too; that needs a look. A test should check that importing a file still raises an event that a listener registered under the constant receives, on both code paths.